In the handler that converts the min and max range boxes when the NV type changes, the two temporary values carry misleading names. The one holding the min-range text is called as if it were a max flag, and the reverse. A comment even has to warn readers about it. The code already behaves correctly. The wanted outcome is names that match what each value holds, so nobody "fixes" a swap that isn't there.

Right now the code reads SLAValueNvMinRnge.Text into a local named NVMAXREnabled and SLAValueNvMaxRnge.Text into NVMINREnabled. Both are converted to plain numbers with the old type still in xLaNVTypes[0]. After TraduceNVType updates the type through ref, each value is formatted back into the box it came from. The data flow is sound: min goes to min and max goes to max. But the names say the opposite, and they also look like boolean enable flags rather than range text. The only thing stopping a future reader from swapping the assignments is the comment explaining that the names are crossed.

I'll rename the locals after their content, using txtMinRnge and txtMaxRnge. That mirrors the box names and signals that they hold text. I'll also drop the sentence in the comment about the swapped names, since it no longer applies. Keeping the old names and making the comment louder would be worse, because the mismatch itself is the hazard. The ordering around TraduceNVType stays exactly as it is, since the convert-then-retype-then-format sequence is what keeps the numeric value stable across formats.

Nothing else should need to change, because these are locals inside one method. I'll still search the project for the old identifiers to be sure nothing else reuses names like them. A test, if one exists for this panel, should pin down that after a type change the min box still shows the former min value and the max box the former max, in the new format.